After a campaign mission, the player never gets back any troops won back in the battle. The game should show the troops regained when the player leaves the battle. The amount is the game's share of the troops used, and it depends on a regain chance the server rolls when the mission ends. Collecting them should add them to the army camps, tell the server the offer was taken, and return the player to the village. We need an automated test of this whole round trip so the feature stays working.

The test suite already drives a running server and the game. It enters the village, opens the attack panel, taps a level flag and fights to the summary, and it already checks things like the battle reports the server stores. Nothing yet covers the regain step. That step relies on a random roll from the server, so a test can't depend on chance. I'll seed the roll through the server's settings.txt under its store root, writing regainRoll=90 before entering the village, so the roll is fixed. I'll put the mission setup in a helper, MissionToTheSummary, so a later test can reuse it with a bad roll.

In the test I first wait until battle.randomChance reads 90, which proves the roll came from the server and is not a local default. Then I note the fighting troop count, tap LeaveBattleButton and wait for the RegainTroopsPopupBehaviour to become visible. The regained total is the sum of battle.regainedTroops and must be above zero. Tapping collectButton should raise GetTotalTroopsCountThatCanFight by exactly that sum, load the EDIT_SCENE, and clear the account's regainOffered on the server to 0. That last check shows the server was told about the collection.

The test scene builder also needs work. It has to create the regain popup's list row children, BigThumbTroops and TroopsNumber, and wire collectButton to CollectTroops and the no and close buttons to Rejected. The troop-list row setup should apply to any TroopListBehaviour, not only the info panel's. The new instant battle panel probably needs the same treatment.